The data-access helper that selects child rows by a column value is now typed on the key as well as on the row type. Because of that, this file no longer builds. The failing calls are the child-collection getters on the order-item type and delivery-method records and the lookup of an order-item type by its enum. These calls need to compile again and keep their current behaviour: they still filter on the same columns and keys, and unsaved records still return an empty array without querying.

Today each of these calls passes only the row type as a generic argument. That applies to `Kids_ObjednavkyExPolozky`, `Kids_CKSezonyCenovePolozky`, `Kids_ObjednavkyEx` and the lookup inside `GetByTyp`. The call also passes a column name, a key value and a lambda that picks the matching property. That worked while the helper had a single type parameter. The data manager's selection methods now probably take a second type parameter for the key. C# does not allow supplying just some of the type arguments, so `SelectWhereArray<ObjednavkaExPolozka>(...)` no longer resolves. The call has to give both type arguments or none.

Two fixes suggest themselves. One is to drop the explicit arguments and type the lambda parameter, so the compiler infers both types. The manufacturer's child getters elsewhere are being fixed that way, since they never named the row type. These calls already name the row type, so I'll keep that style and add the key type next to it. That keeps the element type visible and changes the least. The keys are `int` for the ID-based getters, because `ID` is an int and `TypPolozkyID`, `TypID` and `ZpusobDodaniID` are foreign keys. For `GetByTyp` the key is `string`, because `strEnum` comes from `typ.ToString()` and the selector returns `Enum`.

One thing still needs a look. If any of those foreign-key properties is declared as a nullable int, then `int` is the wrong key type. The value and the lambda would then disagree, and the key type would need to match the property instead. Behaviour should not change otherwise. The `ID > 0` guard still returns an empty array without a query. `GetByTyp` still takes the first match, or falls into its existing else branch when nothing matches.

Other callers of the selection helpers across the project need adjusting too. That includes the data-file getter on order items and the manufacturer's children. Some of those changes are already under way, and the rest still need a look. A test should check that each getter returns exactly the rows whose key column equals the parent's ID, and that an unsaved parent yields an empty array. It should also check that `GetByTyp` finds an existing row by its enum string.